Our GDI drawing class leaks GDI handles. Every Clear, DrawRect, FillRect, masked copy and rotation leaves objects behind, and Dispose does not free everything either, so a long session slowly runs out of handles. A few other things are also wrong. The rotation background comes out with red and blue swapped. DrawTransparent with a nonzero source offset shrinks the picture instead of cropping it the way Draw does. Send never returns when asked to wait a second or more. Drawing and disposing should leave no GDI objects behind, and these calls should behave as documented.

The leaks all come from the same mistake. Clear, DrawRect and FillRect create a pen, and sometimes a brush, then select them into the DC and throw away what SelectObject returns. Afterwards they call DeleteObject on objects that are still selected. GDI won't delete an object that is selected into a DC, so those deletes fail and the handles stay alive. The fix is to keep the returned previous pen and brush, select them back after drawing, and only then delete ours. Nothing is gained by caching pens per colour. Restore-then-delete is the standard pattern and keeps these methods free of state.

The bitmap-in-memory-DC code has the same problem plus a worse one. In the masked copy and in the rotation scratch DC, the code deletes whatever bitmap was in the new compatible DC right after selecting its own bitmap. That is the DC's default stock bitmap, and it must not be deleted. The masked copy then deletes its bitmap while it is still selected, and frees the DC with DeleteObject instead of DeleteDC. In the rotation the old handle lives only inside the try block. The finally tries SelectObject with a null handle, which does nothing useful, and then deletes the section while it is still selected. I'll move hOldBmp out to the method scope, set it to IntPtr.Zero, and restore it in the finally before deleting hBmp and the DC. If the try throws before the select, hOldBmp is still zero and the restore just does nothing, as the null select does today. Dispose has the same pattern: a null select, deleting the bitmap while it is still in the DC, and DeleteObject on the DC. Calling DeleteDC first releases the section, and the section can then be deleted.

The rotation fills uncovered corners with BackColor, converted through ColorTranslator.ToWin32. That gives a COLORREF laid out as 0x00BBGGRR, but the value is written straight into 32-bit DIB pixels, which are laid out as 0x00RRGGBB. Red and blue therefore swap. The rotation value should be BackColor.ToArgb() with the alpha masked off. The other calls that hand a COLORREF to GDI, such as CreatePen and TransparentBlt, correctly keep ToWin32.

DrawTransparent passes Width-x by Height-y as the destination size but the full Width by Height as the source size, so TransparentBlt stretches. The existing comment even says a nonzero offset scales the image down. Nobody wants that; it should crop like Draw. I'll make the source extent Width-x by Height-y as well and fix the comment.

In Send's wait loop, DateTime.Now.Subtract(swBusy).Milliseconds is only the millisecond part of the TimeSpan, always below 1000. If the remaining wait lSend is 1000 or more, the condition never becomes false and the loop spins in DoEvents forever. TotalMilliseconds is the right property.

Tests should cover each point. For leaks, the test records the count of the live-object collection that GdiApi keeps, then makes a frame, calls DrawRect, rotates, does a masked copy and disposes, and checks the count is back where it started. A 45-degree Draw2 with red as the background should leave a corner pixel at 0xFF0000, which pins down the channel order. For DrawTransparent with offset 2,2, the red block's pixel at source 8,8 should land at destination 6,6 with no scaling, and a spot the transparent copy doesn't cover stays blue. A Send on a background thread with a wait of 1200 should finish within a few seconds, taking at least the requested time.